A TMasterInvoiceState built with the name-and-ID constructor leaves tInvoices null, so adding invoices to it throws. Both constructors should leave the object in the same usable state, with an empty invoice collection ready to use, so callers don't crash depending on which constructor they picked.

The class has two constructors. According to the summary comment, only the parameterless one sets up tInvoices. The overload taking pBezeichnung and pID assigns StrDesignation and LMasterInvoiceStateID but never touches tInvoices, so it stays null. Any code that builds a new state this way and then adds an invoice hits a null reference.

The least invasive fix is to chain the overload to the parameterless constructor with : this(). Whatever the default constructor sets up, the collection included, then runs first, and the name and ID are assigned afterwards. I prefer this to copying the collection initialization into the second body, because two copies could drift apart. One thing I still need to check is whether the parameterless constructor sets anything else, such as mIstNeu or default values, that would now run for this overload too and might conflict with the name and ID assignments. I also need to update the XML doc comments, which currently describe the null behavior. A test should build the state via the two-argument overload, assert tInvoices is non-null and empty, confirm an invoice can be added, and confirm name and ID are kept.